Outside queue mode, several requests can be in flight at once. When one of them hits a network error, the retry is built from whichever request was sent most recently, not from the one that failed. A healthy request gets sent again and the failing one is never retried. Retries should repeat the request that actually failed, with its own callback and token setting.

When a response arrives with a network error, OnResponseIsRecieved takes the callback, useToken and request to duplicate from _lastSendedRequest, and the doc comment on that field says so on purpose. In queue mode that works, because only one request is pending and it is the last one sent. With IsQueueMode off, a request to an unreachable host followed by a request to a live one leaves _lastSendedRequest pointing at the live request. The failure then duplicates the live request and sends it again under its callback. The failed request's own callback never runs. OnResponseIsRecieved only receives the UnityWebRequest, so it has nothing else to work from.

I'll pass the whole RequestData from the completion handler into OnResponseIsRecieved and build the retry from it: the request itself, its useToken and its callback. _lastSendedRequest stays, but its comment should no longer claim retries come from it. I'll extend the existing five-retry test. After the queue-mode part it turns queue mode off and sends to a port with no listener, then to the live Url. It checks that the live request answers first, the failed one answers after its retries with a second network error, and the live server is hit only once. The finally block puts queue mode back on.